In the around-ball section of the recipe index-remapping routine, the local variables that hold the on/off flags read from each around-ball parameter group carry names that belong to other inspection concepts: wire-tail LPC, bond B/D LPC and wire-heel LPC. They actually hold the overall enable flag, the ball-shift flag, the tail flag and the surface flag. Anyone maintaining or extending this loop is misled about what each branch remaps. I want these names to match what the values mean. Behaviour must stay exactly the same.

Right now the loop over hv_Around_InspectItemNum takes each entry of hvec_i_AroundBallParas into hv_tmp_hv_AroundBallParas. It reads element [0][0] as a gate, and only when that is nonzero does it look at [1][0], [2][0] and [3][0]. Each of those three is another gate. When one is nonzero, its branch takes the task name at [k][2], runs the index mapping and writes hv_curAroundIndex back into hvec_o_AroundBallParas[hv_j][k][2]. So the first value is a master switch for the around-ball group. The next three switch individual sub-inspections, and the later ones name them ball shift, tail and surface. The variables are called hv_AroundBallWireTailLPC, hv_AroundBallBondBLPC, hv_AroundBallBondDLPC and hv_AroundBallWireHeelLPC. Those names describe different parameters entirely and don't match the role the values play as enable flags.

The cause is only naming: the values, indices and control flow are correct. So the fix is a pure rename. I'll call them hv_IsInspect, hv_IsBallShiftInspect, hv_IsTailInspect and hv_IsSurfaceInspect, which reads as boolean gates. One alternative is to drop the locals and test hv_tmp_hv_AroundBallParas[k][0] inline. That would shorten the code, but this file follows the generated-HALCON style of declaring every HTuple up front and cloning into it. Staying with that convention keeps it consistent with the rest of the routine. Another option is to restructure the three nearly identical branches into a loop over k. That touches more logic than I want in a naming cleanup, so I'm leaving it.

What else changes is limited to this method. The two declaration lines near the top that create the four HTuple instances get the new names. Each pairs two variables, so I keep the same pairing to minimise churn. Every use inside the loop is renamed consistently: the assignment from the [k][0] element and the (int) != 0 test. Nothing else in the file should reference these names, since they're method locals. I'll still search for any leftover reference to the old names, probably including any cleanup or Dispose calls at the end of the method, so the build doesn't break. The mapping of index 1 to ball shift, 2 to tail and 3 to surface is the part I'm least sure of from this code alone. I should check it against where the around-ball parameter vector is built, so the new names don't introduce a fresh mismatch.

For edge cases, the semantics are untouched. An item whose master flag is zero still skips all remapping, and a sub-flag of zero still leaves that [k][2] slot as copied. The (int) cast on a possibly multi-element HTuple behaves exactly as before, because only the identifier changes.

A test should pin the remapping output rather than the names. Given an around-ball vector with the master flag off, the output should equal the input for that item. With the master flag on and only the tail flag set, only [2][2] should be replaced by the mapped index. The same check applies to the ball-shift and surface slots. Running that before and after confirms identical output.